GUI_Script reads the screen size only once, when the object is constructed. If the resolution changes afterwards, the GUI keeps sizing its fonts and layout for the old dimensions. The GUI should follow the current screen size, and the tests should cover a resolution change.

Right now the GUI_Script constructor copies Screen.width and Screen.height into SW and SH, and OnGUI uses those cached values to set font sizes such as compTitleText.fontSize. Anything that depends on screen size stays fixed at whatever the screen was at construction. I'll drop the constructor caching and refresh SW and SH at the top of OnGUI, so every GUI pass uses the live dimensions. Start could also set them, but it runs only once, so it has the same weakness. Other code that reads SW or SH outside OnGUI, such as click hit-testing, probably needs a look too.

For the tests, the setup in GameTests should set a known default screen size (1280×720) before BuildScene, so runs are repeatable. PauseButtonAndEscapePauseThenAnAdShowsNextFrame should then change the size to 640×480 after the scene is built. That way it checks that the pause button, clicked at fractional coordinates, still works once the resolution has changed after construction.